In the method that requests a token from the v1 endpoint, the variable holding the endpoint address is named `postData`. That reads like the request body, while the body is actually in `content`. Please rename it so the name says it is the token URL. Behaviour must stay the same.

Right now the method builds the endpoint address from DomainName and stores it in `postData`, then passes it as the URI to the `HttpRequestMessage` constructor. The form-encoded body goes into a separate string, `content`, which is wrapped in a `StringContent`. Someone reading the method could easily assume `postData` is the body and `content` is something else. That is a trap if anyone later edits the encoding of UserName, Password or the secret.

I'll rename it to `tokenUrl` and update its one use in the request constructor. I'm deliberately leaving `request2` and `client` alone to keep this a pure rename. The URL string, the body and the request setup stay the same, so no behaviour changes. There is nothing new for a test to pin down. Any existing test that checks the request goes to the tenant's /oauth2/token address should still pass as it is.